The start/end time picker accepts a time range even when an unavailable slot only partly overlaps it. For example, choosing 10:00 to 12:00 ignores a blocked slot from 11:00 to 13:00. Any overlap with an unavailable entry should make the range unavailable, so users can't book over blocked time.

Right now `CheckTimeAvailability` only keeps availability entries whose `From` time of day is at or after the selected start and whose `To` time of day is at or before the selected end. In other words, it only counts entries that sit fully inside the chosen range. An unavailable entry that straddles either boundary, or covers the whole range, gets dropped, and the check passes when it should fail. The fix is a standard half-open overlap test: an entry counts when its start is strictly before the selected end and its end is strictly after the selected start. With that test, entries that only touch the range, such as 12:00 to 13:00 against 10:00 to 12:00, still don't count.

Some behaviour stays the same. The comparison is still by time of day only, a null or empty list still returns true, and `From.Value`/`To.Value` are still read directly. Entries that cross midnight probably aren't handled by either version, and I won't change that here. The comment above the check needs rewording to describe overlap.

Tests should cover:
- a partial overlap at the start of the range
- a partial overlap at the end
- an entry that encloses the whole range
- an entry that only touches a boundary, which should not count
- a null list

I'd also check whether other callers or similar picker code rely on the old containment rule.